A pattern channel can be copied from another in two ways: the general clone path and the public clone that takes only the pattern. Both copy the same things: pattern type, output, idle, the parameters, the prefill settings and the custom buffer with its undo steps. Today each path keeps its own hand-written copy of that list. When a new setting is added, it is easy to update one and miss the other, and the two copies would then quietly disagree. One definition of "the pattern" should serve both paths, with no change in what either copies.

Today `DoClone` copies a long run of state once the pins are cloned. It sets `PatType` first, then `Output` and `Idle`, and clones `Freq`, `Duty`, `Phase`, `PatValue`, `WalkDir`, `WalkLen`, `Number` and `BufferSize`. It then sets every `Pre*` setting, copies the 16 undo slots of `rgCustom` and `rgCustomZ`, and copies `uCustom`, `cCustom` and `fCustom` last. The public `Clone( OOPatChannel p )` in the other file repeats that same run almost line for line and then calls `DoEventConfig`. Apart from `ShowStart` and `ShowLength`, which only `DoClone` sets, the visible difference is that its comments are shorter. `DoClone` explains why `PatType` comes first and why the counters come last.

The problem is the duplication, not a bug. A new pattern setting needs the same line in two places, and nothing ties the two together. I want one private method holding the shared run, and both callers using it. It lives in the file that already has the fuller comments, so those comments move along with the code.

The code suggests a simpler route: let `DoClone` call the public `Clone( p )`. I don't take it. `Clone` ends with `DoEventConfig`, and `DoClone` does not call that in this branch. It goes on to set `ShowStart` and `ShowLength` and then calls `DoPinNames`. Going through `Clone` would add an event-config pass that `DoClone` does not make today, and I would rather not change behaviour here. It works the other way too. `ShowStart` and `ShowLength` sit between the pattern settings and the buffer copy in `DoClone`, but they are view settings, not pattern. The doc comment on `Clone` says only the pattern is taken and the channel's own name, pins and look stay. So those two stay out of the shared method and remain in `DoClone`, right after the call. Moving them after the buffer copy only changes order against plain values. It does not touch the `PatType` event or the counters, so it should not matter.

The order inside the shared method has to stay exactly as it is. `PatType` must be set before the parameters, because its event rebuilds `Param` and the enabled flags, and the cloned values must land in the rebuilt controls. The ring counters must come after the arrays are filled. The buffer copy keeps the `Math.Min` of source and target lengths for each slot. That way two channels with different `BufferSize` cannot overrun, and the loop still runs over `rgCustom.Length` slots.

`Clone` lives in a different file but calls a private member, so the class is probably split across partial files. That should be confirmed, or the method's access widened. `Clone` then becomes a call to the shared method followed by `DoEventConfig`, and `DoClone` becomes the call followed by `ShowStart`, `ShowLength` and `DoPinNames`. No other caller should need to change.

A test should clone a channel through each path and check that every pattern field matches the source. That covers the type, the parameters, every `Pre*` value, all undo slots and the three counters. It should use a source whose `PatType` differs from the target's, to pin the order. It should also try buffers of unequal size: a larger source must not overrun, and a smaller one must leave the target's tail alone. It should check that `ShowStart` and `ShowLength` follow through `DoClone` but not through `Clone`, and that `Clone` still raises its config event.